The Java code generated for data sets names enumeration and entity types in its own way, instead of using the qualified names the generated proxies use for those same types. This happens in enumeration parameter conversion, enumeration column class literals and object parameter initialization. The names can drift apart, so the data set code may point at classes that do not match the proxies. All three places should use the proxies' qualified names.

The data set generator builds Java source in three places that name another generated type. An enumeration parameter is converted with `{type}.valueOf(name)`, with null kept as null. An enumeration column's Java class is returned as `{type}.class`. An object parameter is wrapped with `{type}.initialize(this.getContext(), __name)`. Each place gets the qualified name by calling the `JavaQualifiedName()` extension on the resolved `Enumeration` or on `parameter.Type.Entity`. The proxy code that defines these classes probably works out its names through `ProxiesCode.JavaQualifiedName`. With two paths there is no guarantee the generated references match the classes the proxies emit. The proxy generator owns those class names, so the data set generator should ask it for them and not build its own copy.

I am switching all three sites to `ProxiesCode.JavaQualifiedName(...)` and passing the same resolved enumeration or entity. The surrounding Java stays the same: the null handling in the valueOf and initialize lines, the `.class` suffix, and the other type kinds such as `Date.class` and `Double.class`. Whether the old extension still has other callers, or should go away, needs a separate look. A test should generate a data set with an enumeration parameter, an enumeration column and an object parameter, and check that each emitted type name equals what the proxy generator produces for that type.